Navigating by hash can leave the controller stuck: when the hash is empty, or the first icon controller or its lesson is missing, the navigation coroutine quits. After that, further navigation requests seem to be ignored. The dialog that lists icons can also fail when an entry in the icon array is null. Navigation should recover cleanly in both cases.

The navigation coroutine is tracked in GotoCo. Judging by the name, other code probably checks it to tell whether a goto is still running and refuses to start a new one while it is set. Two early exits, the empty-hash check and the null check on iconsCtrls[0] or its Lesson, just yield break and leave GotoCo pointing at a finished coroutine. That probably blocks every later navigation. I will clear GotoCo right before each of those yield breaks. I prefer that to restructuring the coroutine into try/finally, since the other exit paths probably already handle the reset themselves. I still need to check that they do.

When building iconCtrlGobList for DialogM.Show, the loop calls iconsCtrls[i].gameObject on every entry. A destroyed or missing entry throws there, so I will skip null entries. Tests should confirm that after each early exit GotoCo is null and a new navigation runs, and that the dialog still shows when the array holds nulls.